The container and params-array reconstruction passes in the X++ reconstructor are hard to follow because many local names say the wrong thing. An array of assigned values is called `indexes`. The list of temp reads is called `liveStores`. The argument being replaced is called `call`, and its owning argument list is `argsParent`. A collection of initializer elements is called `initializer`. Pattern variables like `isTemp` and `tempIndex` read like booleans or indices. I want these names to describe what the variables actually hold, so the passes can be reviewed and changed safely. Behaviour must stay exactly the same.

The first pass folds a run of `PredefinedFunctions.AddToContainer` calls on a temp into a single marker invocation built from the collected values. The second folds indexed stores into a generated array temp into the trailing arguments of the call or object creation that reads it. The third spreads a non-empty array initializer passed as the last argument. The logic in each is sound. What gets in the way is the vocabulary: each time I read the code I have to translate a name back into what the variable really is.

The worst spot is the params-array pass. `indexes` is an `Expression?[]` indexed by the store position, but each slot holds `assign.Right`, the stored value, not an index. I will call it `values`, which also matches the name the container pass uses for the same idea. `liveStores` collects identifier references to the temp after excluding those inside the store statements, so these are reads, not stores. The condition "exactly one must remain" then reads naturally as `reads` with `Count: 1` and a single `read`. `call` starts at that read and climbs through casts and parentheses, which makes it the argument expression, not a call. Its parent's `Arguments` collection is the argument list. So `argument` and `arguments` fit. The check "only the final argument can be a params array" then reads as `arguments.LastOrDefault() != argument`, which states exactly what the comment says.

The pattern variables need the same treatment. `isTemp` in the AddToContainer loop is an `IdentifierExpression` compared against `temp`, and its name suggests a bool, so `tempReference` is clearer. `tempIndex` is the indexer's target identifier, the temp being indexed, not an index, so `indexedTemp`. In the spread pass, `initializer` binds `candidate.Initializer?.Elements`, so `elements` is accurate. It also makes the following `var values = elements.ToList()` line read plainly.

While I am in the container pass, the marker construction casts each value with `(Expression)v!`. The loop has already bailed out if `values.Any(v => v == null)`, so the null-forgiving operator and the cast look redundant. I will drop them. I still need to check the declared element type of `values` so that `v.Detach()` compiles and the result still fits the `InvocationExpression` argument sequence. If a nullable warning appears, I would rather keep the `!` than add a suppression.

I considered going further: extracting helpers for the "climb through casts and parentheses" step, or sharing the values-and-statements collection between the two array passes. That would change control flow and widen review, though. Pure renames keep the change obviously behaviour-preserving. The sibling passes get the same treatment in the same sweep, with names like `f`, `once0`, `s0`, `g`, `v` and `value`/`variable` replaced there. The helper `Parentheses`, which strips parentheses, becomes `WithoutParentheses`. Every caller of that helper across the project has to be updated with it, so the build is the first check.

No new tests are strictly needed, but existing reconstruction tests should pin behaviour down. An AddToContainer run folds into the marker, in index order. Indexed stores into a generated temp become trailing call arguments in index order, and are left alone when the temp is not the last argument or is read more than once. An array initializer passed last is spread in its original order. If those pass unchanged, the renames are correct.